Tip messages in the role-name screen are fetched from the string dictionary by bare numeric IDs such as 140 and 209. These magic numbers say nothing about which message they mean and are easy to get wrong. The lookups should name the message they want, consistently across the client.

In RoleNameUI's confirm handler, an empty name pushes the tip from StrDicField entry 140. Failing CheckNameSpeSymbol or CheckStr pushes entry 209. Nothing at the call site says what those entries are. The same IDs are repeated in ChangeNameUI, AllianceMsg, InviteNumUI and other places, so a renumbered table entry would be hard to track down. I want the calls to go through a named STRDIC_TYPE value cast to int, RoleNameEmpty and SensitiveName here. That way Table<StrDicField>.GetField keeps its int signature and only the call sites change.

The enum values must map to exactly the old numbers, or players see the wrong text. I need to check STRDIC_TYPE defines RoleNameEmpty as 140 and SensitiveName as 209. The other files need the same conversion. A test should pin each named member to its former numeric ID. The validation flow, including the silent refusal of names over 12 characters, stays untouched.